Several CombatAbilities methods still use meaningless numbered local names such as listOfPoss2, hit2, abilityBase2, num and text2. These names say nothing about what the variable holds, and that makes the ability code hard to read and review. One example is the method that gathers nearby tiles, drops the blocked ones and keeps those with a clear line from the caster. I want these locals renamed so each name states its purpose. Behaviour must not change in any way, including highlighting, targeting, raycasts and messages.

In this method, listOfPoss comes from GF.GetSpiralNum with a radius that grows with skill level. A reverse loop then raycasts each tile against holdingMask and removes any tile that hits something. A second pass linecasts from the caster to each remaining tile on blockMask and copies the tiles with no hit into listOfPoss2. Those tiles get path_highlighter spheres parented under secondaryHighlighterHolder. The single RaycastHit2D is called hit2 even though no hit1 exists. The name listOfPoss2 hides that it holds only the tiles with a clear line from the caster.

The fix is purely a rename. listOfPoss2 becomes clearLinePositions and hit2 becomes hit. I'm leaving listOfPoss alone because it is the source list and its name is tolerable. I'm also not merging the two loops or reworking the hit variable into per-call locals. Those might look tidier, but removing from the list in reverse and then linecasting is order-sensitive, and a rename should carry no behavioural risk. The point is clarity only.

The same treatment applies in the sibling CombatAbilities files. In Sweep and SeismicSlam, abilityBase2 becomes ability and num becomes targetCount. In the summon code, num becomes choiceIndex. In the unlock message, text2 becomes unlockedText. Each rename is local to its method. I need to make sure every use inside a method is updated, and that none of the new names clashes with a field or with another local already in that method's scope. That check is probably worth a quick search, because these are partial classes spread over several files. Other methods likely have similar names, and I'll look at those while I'm there.

Tests should confirm identical output. For the same skill level and caster position, the highlighted tile set should match, and tiles blocked on holdingMask or without line of sight should still be excluded. The Sweep target count should still round LVL/2, and its print text should stay the same. The unlock message string should also be unchanged. A compile plus a combat smoke run covers most of this.